The toolbar layout code in MainWindow names the group holding the menu, desktop and page tiles `rightTop`. That name is wrong, because the group sits on the left unless the menu is set to appear on the right. It also keeps `rtl`, a short alias for `MenuOnRight`, which reads as if it meant right-to-left text. Both mislead anyone who maintains the overlay placement. Please make the names say what the code does, without changing where anything appears on screen. This belongs to a wider cleanup of unclear names across the app.

The overlay code builds two tile groups. `switchGroup` ends with the sidebar tile. The second group holds `_tMenu`, the desktop tile and the page-sorter tile. That second group is `rightTop`, but its horizontal alignment is Right only when `MenuOnRight` is true, and Left otherwise. It sits at the top only when `ToolbarSide` is "top". So the name is wrong in both directions most of the time. A local `rtl` copies `MenuOnRight` and is used three times: for the switch group's alignment, for the menu group's alignment, and later for `_menuPanel.HorizontalAlignment`. "rtl" suggests a FlowDirection concern, which is confusing, since the lines just after the margin set FlowDirection explicitly to LeftToRight on both groups.

I'll rename `rightTop` to `menuGroup`, since what defines the group is that it carries the menu tile. I'll drop `rtl` and read `MenuOnRight` directly at each use. Another option is to keep a local with a better name such as `menuRight`. But `MenuOnRight` is already descriptive, and one name is clearer than two. If `MenuOnRight` is a computed property, reading it three times instead of once is probably harmless. It would only differ if its value could change between these lines of a single layout pass. I'll check that it has no side effects.

Nothing about behaviour should move. The conditions stay as they are: the switch group goes Left when the menu is on the right, the menu group goes Right, and `_menuPanel` follows the menu group. The margin uses 72 for top placement and 16 otherwise. The panel's margins use 172 and 120. The order in which the groups are added to `_overlay` doesn't change either. I need to be sure every `rtl` reference is replaced, including the one further down at `_menuPanel`, or the build breaks.

The same cleanup renames vague names in other files, such as `mo2`, `ins2`, `dv`/`dv2` and `Rs`, so this fits a consistent pass. To test it, a layout check should confirm that for each combination of `ToolbarSide` and `MenuOnRight`, the menu group, switch group and menu panel land where they did before.